Under Mono, reading app settings through DalvirixAppConfig starts returning nothing once the URL-encoding helper has been used. After that point every configured key looks missing. Settings lookups should keep returning the values from the application's config file no matter what ran earlier.

Right now Value(key) passes straight through to ConfigurationManager.AppSettings[key]. On Mono, once System.Web's HttpUtility has been touched (DalvirixTool.DalvirixUrlEncode calls it), AppSettings stops seeing the AppDomain's config file. Every later lookup then gives null, and whether config works depends on call order. I don't want to avoid HttpUtility in the encoder, because its exact output is what callers and tests expect. The simpler fix is to stop relying on AppSettings. The singleton constructor opens the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration with ConfigurationUserLevel.None, and it keeps that KeyValueConfigurationCollection.

Because _instance is built in a static initializer, the file is read once. That is probably fine, since AppSettings was also effectively static. A missing key returns a null element, so Value has to use ?.Value to keep returning null as it does today. A test should call the URL encoder and then read a known key, checking that the value is still there.